The QuaroTra scene tests start from an unseeded IG_Random, so their spin outcomes follow the clock and can differ from run to run, unlike the other scene tests, which seed it. Every scene test class also carries its own copies of the same setup and helpers: building the session, running commands, reading a TextMesh text, checking whether an object is active. QuaroTra should start from the same deterministic scene as the others, with that common setup kept in one place.

Today QuaroTra's Start resets PlayerPrefs, builds a new Session, then sets IG_ReelManager.ForceValue to -1 and ForceAmount to 5, and clears KK_FightKlub.ForceValue. It never seeds IG_Random, while SuperFruitBandit, ReelMonsters and JackpotJello set a MersenneTwister(7) and mark it initialised. Each class also has its own identical Run and Text, and Force repeats "click ForceResults". I am moving all of this into one static ScenePlay class that the test classes import with using static. Its Build sets ForceAmount before the Session is constructed and ForceValue plus the seed afterwards. The scene's own start probably seeds IG_Random from the clock, so a seed set any earlier would be overwritten. Setting ForceAmount first probably lets a force button's start set its own reel count. The order of these steps is the reason for sharing one builder rather than fixing each copy.

QuaroTra keeps its "wait 1" then "click MessageBox" order and its KK_FightKlub reset, since the shared Start closes the box in the other order. So it calls Build and not Start. Force becomes a call to Clicks. The shared Run now returns what the commands print, and existing callers can ignore that. The System.IO import goes away here. A test should check that two fresh QuaroTra sessions given the same commands produce the same reel results.